The reference-field setters on AgentTesting (agent, obstacle) and on its nested coroutine class (<>2__current, <>4__this) do not build. They pass the field's address to the GC write-barrier call as a typed pointer, and that call will not take one. The setters need to compile and keep their current behaviour. Each should store the new reference through the write barrier so the garbage collector sees it, and assigning null should still clear the field. Until this is fixed, nothing that relies on these properties can be built or tested.

Each of the four setters does the same thing. It turns `this` into a native pointer with Il2CppObjectBaseToPtrNotNull. It adds the offset from il2cpp_field_get_offset for the field's NativeFieldInfoPtr. It then calls IL2CPP.il2cpp_gc_wbarrier_set_field with that address and the value from Il2CppObjectBaseToPtr. The address is cast to IntPtr*, but the field-address parameter of the write-barrier binding is probably declared as a plain IntPtr. The argument type does not match, so the setters fail to compile. The pointer arithmetic is fine. The problem is only the type of the second argument.

The smallest correct fix is to cast the computed address to IntPtr instead of IntPtr*. The same long arithmetic stays in place, so the barrier gets exactly the same address as before. The code suggests two other routes. One is to dereference the IntPtr* and write the value straight into memory, as the value-type fields probably do. The comments in these setters reject that on purpose: a plain pointer write skips the barrier, and the collector could miss the new reference. The other route is to change the binding to accept IntPtr*. That would affect every other caller of il2cpp_gc_wbarrier_set_field, so I'd check those callers before considering it. Matching the existing signature keeps the fix local to this file.

Null handling must stay as it is. The value still goes through Il2CppObjectBaseToPtr, not the NotNull form, so assigning null passes a zero pointer and clears the field. The target object still uses the NotNull conversion, so calling a setter on a dead wrapper fails early as before. The same wrong cast probably appears in other generated setters elsewhere in the project. I should search for `(IntPtr*)` next to il2cpp_gc_wbarrier_set_field and fix those the same way. Related types are also being reworked alongside this, such as PerkData now deriving from Il2CppSystem.Object and BombComponentsGroup becoming partial. Those are separate, but they are probably needed for the whole build to succeed.

A test should set agent and obstacle on an AgentTesting instance and read them back to confirm they return the same objects. It should then assign null and confirm each getter returns null. For the coroutine class, it should do the same with <>2__current and <>4__this. It would also help to force a collection after assigning a freshly created object that nothing else references. Reading it back afterwards shows the write barrier kept the object alive, which a plain pointer store might not.